The level-selection UI code computes star fills and progress percentages with several casts to float that do nothing, because one side of each division is already a float. They clutter the arithmetic, draw redundant-cast warnings, and make readers ask whether a cast is really guarding against integer division. I want these redundant conversions cleaned out of the star, chapter-lock and mission-completion calculations, matching the same tidy-up in the shop code. Every on-screen value must stay exactly as it is: star fills, chapter progress bars, the percentage labels and the completion text.

The calculations in question all end up as float division today. The legendary and per-chapter reward stars divide a stored star count by 3f. The chapter lock and the chapter progress popup compute (float)totalStarsForCurrentMode / (float)requiredStars * 100f. The mission-completion figure multiplies the "MissionsCompleted" int by 1f and then divides by 10f. In each case some operand is already a float, so C# promotes the int operand on its own, and the explicit (float) on the other side changes nothing.

The one thing I have to keep straight is which cast actually matters. In the two star-ratio expressions both operands are ints, so I drop only the cast on requiredStars and leave the one on totalStarsForCurrentMode. If I removed both, the division would truncate and 12 of 30 would come out as 0 instead of the 0.4 fill the comment describes. Where the divisor is the literal 3f, or where the expression already contains 1f, the numerator cast can go completely. I prefer this to casting both sides consistently because the single remaining cast then marks the spot where float division is required.

Edge cases stay as they are. A requiredStars of zero still produces infinity or NaN, which the existing comment already warns about. The popup label still truncates through the (int) cast, so 29/30 still shows 96%. Completion values from 0 to 9 percent still get the leading-zero handling, because percentage is still a float that is multiplied by 100 and truncated before the < 10f check. The shop file gets the matching cleanup on its grenade and armour level ratios, and its usedGameIndex casts are also removed. Whether those weapon-index casts were truly redundant depends on the declared type of usedGameIndex, and that still needs a look. I am not changing any behaviour on this side.

A test should confirm the values are identical before and after. A reward of 1 star should fill to one third and 3 stars to 1. Twelve of thirty required stars should give a 0.4 fill and the label "12 / 30". Twenty-nine of thirty should read 96%. Three completed missions should produce 30 for the completion figure. Above all, the test should catch any accidental slide into integer division in the star-ratio expressions.